Linear thermal bridges attached to a unit's partitions and openings are not turned into a transmission heat-loss coefficient of their own anywhere. Because of this, the partitions and openings cannot include them in their Htr, and the calculation printout never shows how the bridges contribute. For every linear bridge in every room of the unit, compute its Htr from ψ, its length and the percentage share it assigns to the room. Print one traceable line per bridge. Heat-loss totals and the certificate depend on this figure.

This controller already moves through numbered calculation steps and writes headings and paragraphs to drukarzObliczen. Nothing in it yet produces an Htr for a MostekLiniowy. The new opening calculation (ObliczOtwor_Htr) sums otwor.MostkiLiniowe by wyniki.wspStratCieplaPrzezPrzenikanie and adds that to A·U before applying btr. The bridge values therefore have to be set before the openings and partitions run. I'll add a separate step per unit, ObliczMostkiLiniowe_Htr, instead of computing the bridges inside the opening code. Bridges belong to partitions as well as to openings, and the partition step will read the same field. Computing them once keeps the values from being calculated twice and gives the printout one section for all of them.

The formula is ψ · l · udział / 100, and it is stored unscaled. btr is not applied here because the opening and partition steps multiply their sum by btr, or by btrMOC for the MOC variant. If I applied it twice, the bridges would be reduced twice. For each partition I gather its own bridges and those of all its openings into one list. Each printed line names the room, partition and bridge, with ψ to three decimals, length to two, share as a whole percent and the result to two. The heading uses numerKrokuP1.numerKrokuP2, and KolejnyKrok advances the counter as the other steps do. I need System.Collections.Generic for the List.

The caller that sequences the unit's steps still needs a look so that this step runs before the openings and partitions. A test should check 0.1 · 12 · 50 % = 0.6 W/K. It should also check that a bridge with a 0 % share contributes nothing, and that bridges attached to an opening end up in that opening's Htr multiplied by btr only once.